The chart styling step that copies saved series appearance onto the chart groups looks for that appearance somewhere the current graph settings don't keep it. It also uses property names that the series settings don't have. As a result the saved fill hatch, outline pattern and thickness, and marker shape and size for the primary and secondary series don't reach the chart. I want both chart groups styled from the stored graph settings. The second group should be styled exactly when the graph has secondary measures, so saved graphs look the way they were saved.

Right now the styling routine takes Group0 of ChartGroups and pairs it with the primary graph type. It pairs that with a series cast from Me.PivotGraphData.ChartData.Group1. If Me.HasSecondaryGraph is True, it does the same for Group1 with ChartData.Group2 and Graph2dType2. SetStylesForGraph then reads PatternStyle, LineStyle, LineThickness, SymbolShape and SymbolSize off the series. As far as I can tell, none of these match the series settings the program now stores. The stored per-series appearance lives under PivotGraphSetting.PivotGraphChart as ChartDataSeries0 and ChartDataSeries1. There the fields are called HatchStyle, LinePattern, Thickness, MarkerStyle and Size. So this routine is probably pointing at a shape of data that isn't kept any more, which is the same kind of mismatch that keeps several other PivotGraph parts out of the build.

I'll read the two series straight from PivotGraphSetting.PivotGraphChart, which holds the settings that get saved and reapplied. The other option is to rebuild data groups on PivotGraphData just so this code has something to cast, but that would be a second copy of the same settings. I'll also work out whether there is a secondary graph from Me.SecondaryMeasures.Count > 0 and stop using a separate HasSecondaryGraph flag. That ties the second group's styling to whether secondary measures actually exist, not to a flag that may not be kept in step. The property renames inside SetStylesForGraph follow from the type change. The enum casts to HatchStyleEnum, LinePatternEnum and SymbolShapeEnum stay as they are. The reads of outline and SymbolColor stay unchanged.

Some edge cases still need a look. ChartDataSeries0 or ChartDataSeries1 may be Nothing on a setting that was never fully filled, and I should check whether SetStylesForGraph copes with that. SecondaryMeasures may be Nothing before measures are loaded, in which case Count would throw inside the Try. I need to check what that handler does. The hatch style is still only copied when the fill type is Hatch. The kind-specific overrides after the copy still win, so line and area graphs keep hiding symbols.

A test should build a setting with distinct values in both data series. With no secondary measures, only Group0 should change. With at least one secondary measure, Group1 should carry ChartDataSeries1's pattern, thickness, marker shape and size.